On the title screen, only the mode buttons respond to a gaze dwell. The screen-switching buttons (OPTION, IMAGE SELECT, CREDIT, QUIT) and the Back buttons on the option, image-select and credit screens can only be pressed with a real click. A player who controls the game by eye can start a mode but cannot reach the options, pick images, view credits, return to the title or quit without a mouse. These buttons should be pressed by looking at them for two seconds, with a visible gauge that fills and empties, just like the mode buttons.

The title scene builds everything in code. Btn creates a named button under a canvas with an optional label, and the callers attach onClick listeners to Option_Btn and Credit_Btn. The mode buttons go through their own helper, which gives them a dwell gauge, a sound and a click that starts the mode. Every other button is a plain Button. So gaze input works for choosing a mode and for nothing else. Option_btn, Image_Select_btn, Credit_btn, Quit_btn and the three Back_Btn objects on Option_Canvas, the image canvas and Credit_Canvas can only fire from a pointer click. Someone playing by gaze gets stuck as soon as they leave the title canvas.

The cleanest fix is a small wrapper, Dwell(Button), that takes a button Btn has already made, attaches the dwell behaviour and returns the same button. Because it returns the button, every call site stays as it is and only wraps the Btn call. The onClick wiring to Option_Canvas_Active, Image_Select_Canvas_Active, Credit_Available, ClickedQuitBtn, Canvas_Active and Back_Btn_Clicked does not change. The wrapper adds a DwellButton component and, through the existing Set helper, fills its "slider" field with a child slider built by MakeSlider and named "Slider". I assume DwellButton fills that slider while the pointer rests on the button, presses the button when the slider is full, and sets the maximum itself, so the 0 to 1 range I pass is probably only a starting value. That needs a check against DwellButton. I could reuse the mode-button helper, but it also adds a sound and a mode-start click, which these buttons don't want. A bare dwell wrapper keeps those concerns apart.

I leave out the Player and GazeTrace tabs and the EyeMoT_btn for now. The tabs have no click wired to them here, and the gaze-mouse button is found by tag and wired elsewhere. Quit does get a dwell even though a long accidental stare would end the game. Leaving it out would again strand a gaze-only player, and two seconds is a deliberate hold. All three Back buttons share the name Back_Btn but sit under different canvases, so each gets its own gauge and the paths stay unambiguous.

Edge cases that matter. Leaving a button before the time is up must reset its gauge to zero, so a second look starts fresh rather than finishing a partial fill. The gauge must not fire early: halfway through it should be partly full but below its maximum. Switching canvases right after a dwell press hides the button whose gauge just filled, so a stale value should not carry over and fire on the next screen. I should check how DwellButton behaves when its object is deactivated.

The existing title test is the right place to pin this down, renamed to cover both click and dwell. After entering Canvas/Option_btn and waiting one second, the options screen should still be closed and Option_btn/Slider should be above 0.5 but below its max. After a further 1.1 seconds the options screen should be open and the title canvas inactive. Then, on Option_Canvas/Back_Btn, entering, waiting one second and exiting should leave the options screen open with that slider back at 0. Entering again and waiting 2.1 seconds should return to the title.